The editor tests repeat the same two waits in several places. One waits for the editor to finish loading its level as the only scene. The other clicks the settings panel's save button and waits for the save to end. The copies have already drifted apart in small ways. These waits should live in one place in the shared test base, so every test waits the same way and a fix only has to be made once.

Today OpenEditor clicks the main menu's EditorButton. It then runs the engine loop until FindObjectOfType<EditorController> returns an editor that is Loaded with SceneManager.sceneCount at 1, with a limit of 600. Other tests copy that predicate inline: after EditLevel, and after a row's EditButton reopens the editor. Saving is copied the same way. The tests click SettingsPanel.SaveButton and run until savingInProgress is false and the button is interactable again. One copy reaches the panel through a buttons variable and another through a local settings variable.

I'll split the loading wait out of OpenEditor into a protected static helper that returns the editor. OpenEditor keeps its click and its extra 10 frames, and so does the caller that reopens from the list. I'll add a save helper that takes the editor and finds the panel through editor.EditorGameButtons.SettingsPanel, so callers don't need their own reference. Each call site is then replaced.

Nothing about behaviour should change, so the existing save and reload assertions are the test. The save helper does not open the panel. Callers must still click SettingsButton, or check IsShown, first.